Several evaluation and subscription calls in this inventory element go through oddly named members. Three expression evaluations (graph type, tie breaker, path update expression) call a method just called `A`. The link cost and fixed cost rows resolve their event source through a helper whose name says it resolves a changeover matrix, when it actually returns an event source. The project is moving these call sites onto clearly named evaluation and event-resolution entry points. This file should follow so it builds against that API and reads correctly, with the values returned and the subscriptions made unchanged.

Today the element has three methods with the same shape. Each acquires a `PooledRunSpace` from the token run space pool for the target, using the target's `CurrentLocationParent` as element context. It then evaluates an expression on `this.element` and casts the result: `GraphTypeSource` and `TieBreakerSource` to double, `PathUpdateExpression` to string. The evaluation goes through the member `A` with four arguments. Further down, two loops open a row scope on `LinkCostExpression` and `FixedCostExpression`. Each row gets its event source from `ElementResolver.ResolveChangeoverMatrixByProperty` using handle 0, builds a condition from handle 1, and subscribes `OnInputsRecorded` or `OnActualRecorded` when the source is non-null.

The problem is naming, not logic. `A` tells a reader nothing. The resolver's name describes a changeover matrix even though every caller here treats the result as an `EventSource` and subscribes to it. Other files are being moved to the fuller `Evaluate` overload in the same pass, for example the network code's `ExclusionCondition().Evaluate(..., true, -1)` and the routing group's blocked condition. So this file has to move with them or it will be the odd one out, and probably will not build once the old names go.

I could leave a thin forwarding member called `A` in place, but that keeps the unclear name alive and invites new callers. Renaming at the call sites matches what the sibling files do. For evaluation I use the fuller `Evaluate` overload with `true, -1`, the same trailing arguments the other call sites pass. I am inferring that these reproduce what the four-argument call did before. I still need to confirm that against the `Evaluate` signature rather than assume it. If the flag or the index changes caching or row selection, the graph type or path update results could shift quietly.

The rest stays exactly as it is:
- how the run space is acquired, including the null-conditional on `target`;
- the casts;
- the row scopes opened with `StatisticsOption.Option0`;
- the null check on the event source before subscribing;
- the handle indices 0 and 1.

The resolver rename has to match the method's real signature on `ElementResolver`. Any other callers of the old name elsewhere in the project need a search, since they will break too.

A test should pin down that the graph type, tie breaker and path update expression evaluate to the same values as before for a representative target. It should also check that the link cost and fixed cost rows still produce subscriptions that fire `OnInputsRecorded` and `OnActualRecorded` respectively. Finally, a row whose event handle resolves to nothing should still yield no subscription.